A model's content and label fonts can only be read as the font it shows, which falls back to the default when none is set. Callers cannot tell a font set on the model from a default one. They need a way to read only the font the model itself holds, and null when it has none.

Today the ContentFont and LabelFont getters go through ImmediateValueOrDefault, so a caller always gets some SMFont back. That hides whether the model carries its own font. Code that copies, generates or persists only what was explicitly set has no way to skip a font that is only the default. The clearest fix is a second read-only property for each font, next to the existing ones. It returns the immediate value when one exists and null otherwise. I'm not changing the current getters, because everything that renders a font depends on the fallback.

Both new properties can share one private helper that takes the property symbol. The helper fetches the expression with GetPropertyExpression. It returns null when there is no expression, when the expression has no immediate value, or when that value is not an SMFont. A test should check three things. A fresh model gives null for both settings while ContentFont and LabelFont still return the default. Once a font is set, the setting returns exactly that font. Setting the content font leaves the label setting null.